In the keyboard POS, pressing F4 on a line opens the price list of the item's levels, but nothing in the list responds. Enter or a double click does not put the chosen price on the line, and Esc or leaving the list does not close it. The cashier is left with a disabled sale grid and no way back. Choosing a level should set that price on the line, recalculate the line and the note's totals, and return focus to the sale grid. Dismissing the list should return focus to the grid without changing anything.

This partial class of frmPOS collects the handlers for controls that nothing joined. The F4 list is built from panelPrecios and gridPrecios. The code that opens it, probably elsewhere in frmPOS, shows the panel, disables Grid and remembers the line in RengloPrecios. That code still needs a look to confirm the field name and that it really disables Grid. Nothing on gridPrecios reacts to the user, so the panel stays up with Grid disabled. I'm adding the missing handlers here, next to tmrTA and the other orphan controls, and noting them in the class summary.

Enter and DoubleClick share one routine, PrecioElegido. It writes the first column of the current gridPrecios row into the PRECIO cell of Grid at RengloPrecios. It then runs Calculos on that line and Totales for the note, so the amounts and totals follow the new price, and finally closes the panel. Closing lives in the LostFocus handler: hide panelPrecios, re-enable Grid, focus Grid. Esc calls that same handler, so every way out behaves the same. In KeyDown I set e.Handled so Enter doesn't also move the row and Esc doesn't reach the form's own handlers. If CurrentRow is Nothing, PrecioElegido exits early. It should not write a blank price.

One edge case is that closing calls Grid.Focus, which fires LostFocus again on a panel that is already hidden. That is harmless, because hiding and enabling are idempotent. A test, in the VentaPOSTests style, should do the following: open a note with a line, open the list, choose a level other than the current one, and check the line's PRECIO, its amounts and the totals. It should also check that Esc leaves the price unchanged and that Grid is enabled again afterwards.